In the script node hole classes of CraftStudioCommon.ProjectData, every DuplicateRawValue override names its local copy "newStuff". The name is vague and says nothing about what the variable holds, which makes these otherwise simple methods read oddly and look careless next to the rest of the project data code. I want the local in each of these overrides to have a clear name that says it is a copy of the hole. Behaviour must stay exactly the same: same types created, same value copied, same object returned.

Each pluggable hole type in this namespace overrides DuplicateRawValue from ScriptNodeHolePluggable. This covers ScriptNodeHoleString, Number, Boolean, Vector3, Quaternion, MapBlockOrientation, TextAlignment, CameraProjectionMode and PhysicsBodyType. Every override has the same three steps. It makes a new instance of its own concrete type, assigns its RawValue to that instance, and returns it. The local that holds the new instance is called newStuff in all nine places.

There is no functional problem here, only readability. "newStuff" does not say what the object is or why it exists. The method name already says the intent is a duplicate, so the local should echo that. I will rename it to duplicate in every override. That name matches the method and reads naturally in "duplicate.RawValue = RawValue" and "return duplicate".

I did consider going further, because the code invites it. The nine bodies are near copies of each other. One option is an object initializer, such as new ScriptNodeHoleString { RawValue = RawValue }. Another is to pull the logic into the base class with a generic helper or MemberwiseClone. I am leaving all of that alone. RawValue probably has a different type in each subclass, so a shared base-class version would need generics or casts, and that is a larger change than the request. MemberwiseClone would also copy any other fields a hole carries, which changes what "duplicate the raw value" means. A plain rename in each method keeps the change mechanical and easy to review.

The edge cases are about scope. The local is declared and used only inside each method body, so renaming it cannot clash with anything else. Nothing outside the method can see it, so no callers are affected. I need to check that none of these classes already has a field or property named duplicate that the new local would shadow. None of them seems to from the members around these methods, but I will confirm before building. If RawValue is a reference type in any subclass, for example a mutable vector, then the copy shares it with the source. That is true today and stays true after the rename, and I am not touching it in this change.

Nothing else in the project needs to change. The public surface stays the same: the method signatures, return types and overrides are unchanged. Serialization and the editor code that calls DuplicateRawValue probably should not notice anything. I will still search the solution for "newStuff" in case the same name appears in sibling files. The request is scoped to these hole classes, though, so I will only follow up elsewhere if the same pattern turns up.

A test would pin down the unchanged behaviour, not the rename. For each hole type, I would set a RawValue, call DuplicateRawValue, and check three things. The result has the same concrete type as the source. It is a different instance. Its RawValue equals the source's. If any of those already exist, running them before and after is enough to show the rename did nothing else.